The monster entity class is hard to read because its names are misspelled or left over from older code. There are "alchol" and "alcoho" for alcohol, "weig" for weight, and "chackState" for what is really the wait-for-shop state. There are "pet" names in monster code, a local variable in PascalCase that shares a name with the `NeedAlcohol` property, and a vague `vector2` parameter. I want these names corrected and made consistent with the project's camelCase convention, so the code reads clearly and is easier to search. Gameplay behaviour and the public method names must not change.

The monster entity mixes several naming styles. The private field that holds the cocktail a customer was served is `_targetAlcholData`, and `DrinkCockTail` takes an `alcholData` parameter. The stock check stores its result in `haveAlcoho`. `GenteAlcoholNeeds` builds `weigList` and `weigDic`, then picks a PascalCase local `NeedAlcohol`. That local has the same name as the entity's `NeedAlcohol` property, which the monster manager reads in `FindWaitSettleMonster`. Inside the method, a reader can't easily tell whether `_needAlcohol = NeedAlcohol` uses the local or the property. It only works because the local takes precedence.

Several names describe something other than what they hold. The FSM setup creates a `MonsterWaitShopState` and keeps it in a variable called `chackState`, even though its transitions cover shopping, closing, checking out and playing. The UI lookup finds a child called "MonsterUI" but stores it in `petUITF`. Both `SetAction` overloads take a `PetActions` parameter, one a single `MonsterAction` and one a list. `SetTarget` takes `vector2`, which names the type rather than the meaning. These look like leftovers from pet code and make the monster code harder to follow.

My plan is plain renames: `_targetAlcoholData`, `alcoholData`, `haveAlcohol`, `weightList`/`weightDic`, `needAlcohol`, `waitShopState`, `monsterUITF`, `targetPos`, and `action`/`actions`. I'll update the XML doc `param` tags to match so the docs don't point at names that no longer exist. I won't touch the enum members `MonsterTransition.ChackOut` and `MonsterStateID.ChackOuting`, or `InventoryMgr.CoulmeAlcohol`, even though their spelling is just as bad. Those are shared types and APIs used elsewhere, so renaming them belongs in a separate, wider change. Public method names such as `GenteAlcoholNeeds`, `DrinkCockTail`, `SetTarget` and `SetAction` also keep their names. Only parameters and locals change.

There are a few things to check. The private field rename must reach every use in the class, not only the assignment in `DrinkCockTail`, so I need to search the file for `_targetAlcholData`. C# lets callers pass named arguments, so any call like `SetAction(PetActions: ...)` or `SetTarget(vector2: ...)` would stop compiling. I'll search the project for those before renaming. Renaming the local to `needAlcohol` ends the clash with the `NeedAlcohol` property, so the assignment to `_needAlcohol` and the switch still use the freshly chosen value, just with a clearer name.

I'll do the same cleanup in the files that work with this entity. In the monster manager, the loop variable `player` in `FindWaitSettleMonster` becomes `monster`, and the split declaration in `LoadMonsterData` merges into one line. In the queue entity, the PascalCase `Monster` parameters become `monster`, the redundant `Index` in `GetQueueState` goes in favour of checking `i == 0` directly, and `Index` in `GetCusPath` becomes `index`. One state calls `SetTarget` with an explicit `(Vector2)` cast on a transform position. That cast can probably go, because the position converts to `Vector2` implicitly and `SetTarget`'s signature type stays the same.

Nothing here should change behaviour, so the main check is that the project compiles. Tests should confirm the behaviour is unchanged. The wait-shop state should still move to Drinking, Exit, ChackOuting and Gaming on the same transitions. `GenteAlcoholNeeds` should still set `_needAlcohol` to the weighted choice and show the matching icon. `DrinkCockTail` should still add the drink's price and start drinking with its volume. Both `SetAction` overloads should still clear the queue when `immediate` is true and append otherwise. `GetQueueState` should still return true only for the customer at index 0.